When an older data file is opened and its Patient or MeasureRec tables lack the newer columns, the upgrade step loses data. Every existing patient and every reading are thrown away, and only the sample patient and sample readings remain. Any failure along the way is silently ignored, so the program carries on with a half-upgraded file and may write it back to disk. The upgrade should keep all existing rows, add the sample data only when it is missing, and stop the start rather than continue after an error.

Right now AddField renames the loaded Patient and MeasureRec tables to Patient_Old and MeasureRec_Old and adds fresh tables built by CreateTablePatient and CreateTableMeasureRec. It then clears the old rows without copying them anywhere. After that it always calls WriteSamplePatientData and MeasureRec, and it calls DataBase.WriteIntoXml. So an upgraded file keeps nothing but the samples. The empty catch swallows any exception, which means a failure partway through can leave the DataSet mixed, and a later save may persist it.

I'll copy each old row into its new table with ImportRow before clearing the old one. ImportRow matches columns by name, so the old values move across and the new columns are left at their defaults. That is also why a null BestValue has to be read as 0 elsewhere. A file that already holds the sample patient would otherwise get it twice, and that probably breaks the primary key. So I guard the sample writes with a Rows.Find on Argument.gPatientSample.ID against the new Patient table. This assumes CreateTablePatient sets a primary key on ID, and I still need to check that. Inside the catch I rethrow instead of swallowing, so the caller stops the start and nothing half-built is written. How that caller reports the error still needs a look.

A test should upgrade an old-schema file holding a few patients and readings, and confirm they all survive in the new tables. It should confirm the sample patient is added exactly once, whether or not the file already had it. It should also confirm that an exception raised during the upgrade propagates and the file is not written.